When a user taps a Facebook interstitial while it is on screen, the next interstitial starts loading in the background. Once the shown ad closes, that freshly loaded ad is lost, so the next interstitial request fails even though an ad was ready. Closing the shown ad should release only that ad. An ad loaded in the meantime should stay available for the next show.

Today the controller keeps a single interstitialAd field. Show calls Show() on it. The close path disposes interstitialAd and sets it to null. If a new load runs while an ad is on screen, it overwrites interstitialAd with a new InterstitialAd. The accompanying test suggests a click during the impression leads to that load, probably through the click handler. The close handler then disposes the newly loaded ad, not the one that was shown. The next ShowInterstitialVideo finds nothing to play. The old shown instance is also never disposed.

I'll split ownership. On show, the ad moves into a separate shownAd field and interstitialAd is cleared. The close handler disposes only shownAd. Loading disposes whatever interstitialAd still holds before creating a new one, so replacing an unshown ad doesn't leak it. OnDestroy must dispose both. Another option is to block loads while an ad is showing. That delays the next ad and ignores the load-on-click behaviour, so I'd rather keep the two lifetimes separate. The test should reach the private interstitialAd by reflection and chain a click onto the impression callback. It should then call ShowInterstitialVideo twice and assert both callbacks report true.